The monitor window still calls GARTEFENConfigUtil and GARTEFENConstants members under their old names. These are the packet-to-string conversion helpers, the colour conversion and the gray font-colour constant. The shared utility and constants classes are being moved to one consistent naming scheme across the project, so these old references no longer match. The window needs to build and work against the current names without any change in behaviour.

This window deserializes the GARTEFENPropertiesPacket string with ConvertStringToObject and passes it to OnInit. It serializes the CompleteLoadMonitorPacket for the MONITOR_LOAD_COMPLETE message with ConvertObjectToString. When a transfer starts, it greys out btnTransfer using ConvertColorObjectToObject(FONT_COLOR_GRAY). The shared helpers are being renamed project-wide: other windows already move to StringToObject, constants like CURRENT_CULTURE_KOR, and TELDALIN_ISOLATED_STORAGE_ID. This file has to follow, or it will fail to build against the renamed utility class.

I'll map the calls to StringToObject and ObjectToString with the same generic arguments. For the button, I'll use ConvertStringToSolidColorBrush with BUTTON_FOREGROUND_DISABLED and keep the Brush cast. I should confirm that the new constant carries the same gray value the old FONT_COLOR_GRAY did, so the disabled look is unchanged. I'm not adding wrappers or aliases for the old names; a direct rename keeps a single vocabulary. Any remaining callers of the old names elsewhere still need a look. A test should check that a properties string still round-trips into OnInit. It should check that the load-complete payload still serializes the same way. It should also check that btnTransfer gets a disabled foreground brush when transfer begins.